Across the test modules, speed is referenced through several different VBoxChannel members: Velocity, GPSSpeed, GPS_Speed, SpeedOverGround and SPEED. The R79 lane-keep dashboard's second gauge should refer to vehicle speed by the one standard name, so every module picks the same channel consistently.

The R79 lane-keep default gauge layout yields two numeric gauges, each keyed by a MelmevoChannel with an empty name. As the comment says, they are identified by the standard channel alone. The first uses VBoxChannel.Time. The second uses VBoxChannel.Velocity, one of several aliases for speed. Other modules use GPSSpeed, GPS_Speed, SpeedOverGround or SPEED for the same quantity, and the R51, R41, brake, lane-change and ADAS modules are all being moved to VBoxChannel.Speed. The DecelerationTest dashboard is also being moved to pair Time with Speed, so this file should match it.

I'm only changing the enum member. The empty name, the 0d value, the position (0.6, 0.3) and DashboardDataMode.Numeric stay the same. If the old aliases are being retired, anything still naming Velocity will probably fail to compile, so I should search the remaining files for it. A test should check that the lane-keep layouts return Time and Speed gauges at (0.1, 0.3) and (0.6, 0.3).